The fight check that shows before an attack has a switch for turning off the fight view, but no test covers it. Also, the Battle scene setup does not tie that switch to the code that toggles the view. Players who turn the view off should get the attack resolved straight away, with no fight scene and no fight music. The setting should hold for this attack and for later ones. This needs wiring in the scene and a test that proves it works.

Today AttackFromTheMenu drives the whole attack as one sequence. It clicks the attacker, opens the first TroopActButton twice, clicks the target, then presses attackFightButton. Nothing can happen on the fight check between picking the target and pressing fight, so no test can flip the check's view bar. The Battle scene registration saves fightUI and fightCheckCtrl hidden, but it does not join FightCheckController.fightViewBar to ViewFightCheck. The bar probably does nothing in the played scene until that join is added.

My plan has two parts. First, I add the join in the scene setup. Second, I give AttackFromTheMenu a params string[] onTheCheck that runs after the target click and before the fight button. This is better than writing a separate helper for this one case. Every existing caller passes nothing, so their sequence of clicks and waits stays the same, and future tests can put any commands on the check. The new test calls the helper with "bar fightCheckCtrl/fightViewBar 0" and waits 20 frames. It should pin down four things: Informations.Instance.isfightView ends false, "music: 20PlayerFight" never appears in the play log, the player's actionOver is set, and the enemy's currentPower drops below 120, which shows the damage still lands without the view. A test of a second attack after the switch would cover the "later attacks" part more fully.